The settings JSON sent to clients has two gaps. The disclaimer error message goes out under a key name the client does not expect. The Twitter sharing section has no redirect URL, so the client cannot finish the sign-in flow. Both should be fixed so clients can read these settings.

The settings builder fills a JObject section by section. The disclaimer block sends ConfigManager.DisclaimerUserMustAgreeError under the key "user_must_agree_error". The twitter sharing block sends the app key, app secret, message and message_editable, but nothing about where the OAuth callback should go. The client probably reads the error text as "disagree_error", which would fit the neighbouring "disagree_button_text". My plan is to rename only the JSON key and leave the config property as it is. That keeps the change local to the output format and avoids touching the config layer.

For Twitter, I'll add a "redirect_url" property read from ConfigManager.twitterManager.RedirectUrl. That property has to exist on the twitter manager and be loaded from configuration, which still needs checking. If it is null, JProperty gives a JSON null, and the client should handle that. Any other consumer still reading "user_must_agree_error" will break, so I need to search for it. A test should check both keys in the serialized output.